On a machine with a comma-decimal culture such as German, online address and spot search results come back with wrong or unparseable coordinates. The server always sends longitude and latitude with a period as the decimal separator, so results should carry the same coordinate values whatever the user's regional settings are.

The address and spot result parsers split the coordinates text on commas and hand each piece to Double.Parse without a format provider, so the current culture decides the decimal separator. Under de-DE, "139.5" is not read as 139.5: the period is treated as a group separator, so the value is misread (or rejected), and Longitude and Latitude end up wrong. A comment next to the address parsing already admits this. By contrast, ReadContentAsDouble uses XmlReader's invariant rules. The fix is to pass CultureInfo.InvariantCulture to every coordinate parse, in both the address and spot branches. I could switch those branches to XmlConvert or ReadContentAsDouble, but the text is one comma-joined string that gets split first. Adding the provider is the smallest change. I also need to update both comments so they no longer describe culture-dependent parsing.

For the test, I temporarily set CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. Then I run a spot search against the test server returning SpotKml and check that Longitude is 139.5 and Latitude is 35.25, the same as in the existing invariant-culture test.